When a message tile is opened, the follow-up work runs off the caller's context and navigation is started without waiting for it. The list refresh and detail navigation can then touch the UI from the wrong thread, and navigation errors go unobserved. Opening a message should refresh and navigate reliably on the UI context.

Right now the method marks an unread message read through `_messageCenterApiHandler.MessageDetailUpdateRead` and awaits it with `ConfigureAwait(false)`. It does the same with `SetMessagesAsync`. So after the first await, everything that follows probably runs on a thread-pool thread. That includes swapping the updated case into the message, refreshing the list and calling `NavigationService.NavigateAsync`. In a view model that sets bound properties and drives navigation, that is likely the cause of cross-thread UI trouble. The navigation call is also fire-and-forget, so any exception it raises is lost. It can also still be running when the method returns.

I could marshal back explicitly with a dispatcher around the UI parts. But simply dropping `ConfigureAwait(false)` keeps the continuations on the captured context, and that is cleaner. I'll also await `NavigateAsync`. The enclosing method is already async, so that needs nothing else. A test should check that navigation to `TileType.MessageDetail` with `SelectedMessage` happens after the refresh. It should also check that a failing navigation surfaces to the caller. Read messages (`IsNew` false) should still skip the server call.